The 2D overlay code in Bririvel._2D has small readability problems in several places. The title-bar rendering wraps cur_alpha in (float) casts that do nothing. It builds the version label through a one-off local string. It hardcodes the top border thickness even though a variable for the border size sits right beside it. Sibling controls have the same kind of noise. I want these cleaned up so the code is easier to read and maintain, with no visible change to how the title bar, version text or window border render.

In OnFrameRender, each alpha calculation is written as (int)((float)cur_alpha * Global.g_alpha). The mode-click control in the same namespace already does arithmetic like (dest_alpha-cur_alpha)*4, stores it in a float ds, and adds ds*elapsedTime straight back into cur_alpha. That suggests cur_alpha is already a float, so the inner cast probably changes nothing. Dropping it leaves the same value going into Color.FromArgb, and the outer (int) cast stays. The version label goes through a local named Version that holds only the "Bririvel v" prefix and is used once. Putting the literal straight into the DrawText call gives the same string with ver.ToString(2) appended.

The border block is the one spot with a latent inconsistency. It declares int rs = 2 and uses rs for the bottom, left and right strips, but the top strip hardcodes 2. Today the output is identical. If anyone later changes rs, though, the top edge would stop matching the others. So I make the top strip use rs too. The window_sizable and Maximized condition that decides whether the border is drawn stays as it is. The fr and f colours still work out to the same values.

The sibling files get the same treatment. That means removing the redundant casts and giving unclear names (am, acf, x, s, s2) descriptive ones. It also means replacing the 10000000 tick constant with TimeSpan.TicksPerSecond. Because the event backing field gets a new name, every reference to it has to change together, including the null check and the invoke. Nothing here should change behaviour, so testing means checking that the title bar colour, version text, border thickness on all four sides and the button glows look the same before and after. That check matters most for a sizable, non-maximized window.